When a connection test is run a second time on the same tester, the host key prompt comes up again, but the test does not wait for the user's answer. It needs to wait as it did the first time. Separately, when a step fails at once, the error or cancelled text can be overwritten by late progress messages. It should stay visible.

The start of a test resets the cancel token and sets _IsRunning, but it leaves _FingerPrintUserAccepted and _FingerPrintUserActionCompleted as the previous run left them. After the user answers the host key prompt once, the completed flag is probably still true when the next test begins. The wait for an answer then ends at once, reusing the old choice, and the prompt is left on screen with nobody waiting for it. I reset both flags to false next to _IsRunning = true. Every run then starts with no answer given and no acceptance. A test should run once and accept the key. It should then clear info.Fingerprint and start again. It should wait until radPanelFingerprint is visible, pause, and check that IsRunning() is still true. Finally it should accept again and check that the fingerprint starts with "ssh-".

In the catch block, a step that throws at once finishes before its queued progress messages are handled. Those messages then land after the "Test Cancelled" or error text and replace it. I await Task.Yield() at the top of the catch, so the final text is queued behind the progress messages. I do this instead of dropping progress reports after failure, because that would mean tracking stale callbacks. Cancellation is still checked first, as before.